The Size attribute helpers in Solnolia.Common.Contracts.Xml, AddSizeAttribute and GetSizeAttribute, can only be called as static methods taking the node as an argument. Callers want to call them directly on an XmlNode, so that reading and writing a Size attribute reads naturally like the other XML helpers.

AddSizeAttribute and GetSizeAttribute are public static methods whose first parameter is an XmlNode. The first writes a Size into a named attribute, and the second reads one back or returns Size.Empty. Both default the attribute name to "Size". Today a caller has to name the containing class and pass the node in. Marking the node parameter with `this` makes both methods extension methods on XmlNode, which is the smallest way to get the call style we want. Writing instance wrappers or a separate helper type would add more surface for the same result. Extension methods only work if the containing class is static and non-generic. The methods are already static, but I still need to check how the class itself is declared.

Existing calls in the form Class.Method(node, …) still compile and behave the same, so nothing breaks. I'll probably switch the call sites in other files to node.AddSizeAttribute(size) while I'm there. One risk is an XmlNode instance method or another extension with the same name, which would change which method a call resolves to. I still need to check for that. A test should call both methods on a node, once with the default attribute name and once with a custom one. It should confirm the Size round-trips, and that reading a missing attribute returns Size.Empty.